Several route-editing behaviours are wrong. The route list's fare count for a route mis-counts in some cases, and the fare test does not yet cover alphabetic zone IDs, a fare ID that is the prefix of another, or reversed rules listed before the originals. Saving a route copies the parent-route-ID text into every trip's headsign. Renaming a route does not clean up translations keyed by the old name. The tests must pin down correct behaviour: all three sections counted as fared, headsigns left empty, and an unused old-name translation removed.

When the route registration form saves an existing route, the same direction is written to every trip. Today the text of the parent route ID is also copied into each trip's TripHeadsign. That is wrong, because a parent route ID is not a destination. Translation cleanup is also wrong. After deleting the route's translations by record id, the code calls DeleteIfUnused with updRoutes.RouteLongName, the new name. The translations that can go stale are the ones keyed by the old name, so the call should use initRoute.RouteLongName. Otherwise a translation such as "Ekimae" for "駅前～病院" lingers after the route is renamed. I plan to fix both in the form and extend the registration test.

In the test I set txtJpParentRouteId to "P10X" before pressing register. After saving, I assert that every trip of R1 has an empty TripHeadsign, alongside the direction check that is already there. For the translation I insert an English translation keyed by the value "駅前～病院". I also update R2 so its long name is "市役所線", so that R2 probably no longer uses that name. After registration, SelectByValue for that value must come back empty. That confirms the old-name cleanup runs and that nothing else keeps the translation alive. If another route still carried the name, the translation should stay, and DeleteIfUnused presumably covers that.

The fare test needs more coverage too. The zone IDs here are alphabetic (ZS1, ZS2, ZS3), and I want the route list built by GTFSAccess110.SelectRouteList to report all three sections as fared, "3/3" for FareCnt/AllFareCnt. Then I make the data harder before the form is reopened. I add a fare attribute "IF_3", which is the start of "IF_300_0". For each rule I also rewrite the stored row into its reverse direction and re-insert the original after it, so rules absent from the table come first. The reopened form should still show the rules that share a fare ID with a fare attribute first. Any matching on the fare ID must be exact, not prefix-based. I still need to check how SelectRouteList and the fare-table loading compare IDs, because prefix or ordering assumptions there would fail these cases.

Other tests change alongside this. The service filter on the route list now matches a service ID only at the start of the list or right after a comma, so "日" no longer matches "土日". Deleting a pattern keeps fares and the route while trips remain, and a shared fare attribute survives while some rule still uses it. Those have their own assertions elsewhere. Here I only pin down the headsign, the old-name translation, and the fare counting and ordering.